Disk group flags have no value for marking that F3 monitoring is turned on, so callers cannot record or test that state. Alias types only offer Unc and Unix. Callers also need uppercase UNIX and WINDOWS names to describe Windows-style aliases.

The flags enum ends at ConversionDGNoStoreFlag = 0x200. Each value is a single bit, and it is used as a bitmask. The next free bit is 0x400, which is 1024, so F3MonitoringEnabled takes that value. It does not overlap any existing flag. I write it as 1024 because that is the number callers use, even though the neighbours are in hex. DiskGroupAliasType's comment says its values are bits even without [Flags]: Unc is bit 0 and Unix is bit 1. I make UNIX an alias of Unix instead of a new bit, so stored values don't change. WINDOWS = 3 equals Unc | Unix. It probably means both path styles, and that should be confirmed against how callers interpret it.

Because UNIX duplicates Unix, Enum.ToString and parsing may return either name for the value 2. Any serialization or display code that depends on the name probably needs a look. A test should pin F3MonitoringEnabled to 1024 and check that it is distinct from every other flag bit. It should also check that UNIX equals Unix and that WINDOWS equals Unc | Unix.